In the daily reward CSV loader, the local variable that holds each parsed row is named `cycleInfo`, but it holds a `DALTALINDailyRewardItemModel`, which is one reward item for a given day. The name suggests cycle data and misleads anyone reading or extending the parsing loop. Please rename it so it says what it holds. Parsing, the resulting list and its ordering by day must stay exactly as they are.

The loader walks every record of the CSV table. For each one it creates a `DALTALINDailyRewardItemModel` and fills it by matching headers. Day goes through Convert.ToInt32, and Type is parsed with Enum.Parse into `CNBData.DailyRewardType`. RewardCount is a float parsed with the invariant culture. BoxReward is split on underscores into key/value pairs and added to the item's `BoxReward` collection. The filled object is appended to `listInfo`, and after the loop `listInfo` is sorted by Day. All of that uses a local called `cycleInfo`, which is probably left over from a similar cycle loader and does not match its type.

I'm renaming it to `itemModel`, after the type, and changing nothing else. Every use is in this one loop body: the construction, the four field assignments and the final `listInfo.Add`. A local rename can't affect other files, so nothing outside needs to change. The odd-length handling in the BoxReward split and the subtraction comparer stay as they are. Changing them would change behaviour, and that is outside this task. No new test is strictly needed. If one exists, it should still show that a sample CSV gives the same items, the same BoxReward entries and the same day order.